The pin-state conversion helpers in the PatternBasedDigital model are hard to read. Two error paths cast `Properties.ErrorStrings.InvalidPinStateSymbol` to string when it does not need a cast. The compare-state helpers, `GetCompareStateEquivalent` and the two-argument `IsComparePinState`, store their result in a variable named `driveState`, which suggests the wrong meaning. This is part of a wider readability cleanup across the model. Behaviour, exception types and messages must stay exactly the same.

The code that turns a one-character string into a `PinState` has two validation failure paths. Both format `Properties.ErrorStrings.InvalidPinStateSymbol` with the offending value and throw `ModelInputValidationException`. Each call site casts that resource to `(string)`. It is probably already a string property, so the cast adds nothing but noise. I'll drop it in both places. The format call, the `CultureInfo.InvariantCulture` argument and the exception type all stay as they are.

In `GetCompareStateEquivalent` and the two-argument `IsComparePinState`, the out-variable from the three-argument `IsComparePinState` is called `driveState`. That looks like a copy from the drive-state counterparts. Here it holds the compare `DigitalState`, so a reader could think the wrong mapping is in play. I'll rename it to `compareState` in both methods. The control flow stays the same: `GetCompareStateEquivalent` still throws `ArgumentOutOfRangeException("pinState")` when the state is not a compare state, and otherwise returns the mapped value. The two-argument overload still just forwards `includeX`.

These are local names with no public surface, so no callers need to change. The other opcode files in this cleanup work the same way: `using` directives in place of fully qualified names, and clearer token variable names. Existing tests should pass unchanged. What they should keep checking is that an empty, null or multi-character symbol and an unknown symbol still raise `ModelInputValidationException` with the same formatted text, and that compare-state lookups return the same `DigitalState` values.